When the error report is copied to the clipboard and pasted into a Windows program, some line breaks come out doubled or malformed. Lines written with AppendLine already end in CRLF, and the copy step turns these into CR CR LF. Pasted reports, connection codes and share info should show exactly one clean line break per line.

The copy handler currently calls BuildErrorReport() and replaces every "\n" with "\r\n". The old comment says the report is built with LF breaks, but the StringBuilder's AppendLine emits CRLF on Windows. So any line that already ends in "\r\n" becomes "\r\r\n". Only the log lines, which probably carry bare LF, come through correctly. Mixed breaks are the real cause. The simplest fix that handles both kinds is to collapse "\r\n" to "\n" first and then expand every "\n" to "\r\n". I prefer that to switching the report builder to Append("\n"), because the log text brings its own breaks anyway and this keeps the builders untouched. A stray lone "\r" is left alone.

The same single Replace pattern sits in the other clipboard copies, the connection code and the share info builders in both MainForm partials, so they need the identical two-step normalization. LogTail splits on '\n' and also has to TrimEnd('\r') before splitting out overwritten segments. A test should check that a string mixing CRLF and LF comes out with only CRLF and never contains "\r\r\n".